Three things go wrong when the main scene is built. A different ad-order address can only be set after the scene has loaded and woken, so the AdController has probably already used its built-in address, and ad tests or runs cannot point it elsewhere. Closing the shop with its own button can leave the menu in a half-closed state, so the next menu banner may not open its page. The lookups for the game music resolve to the wrong objects. The ad-order address should be settable before the scene starts, also from the command line.

Right now `Scenes.Main()` builds every object and only afterwards does the game wake the root objects. The ad test loads "Main" and then writes `adOrderUrlAndroid` on the AdController it finds. By then the controller has probably woken and used the default address, so the test's address likely never takes effect. The fix I want is to hand the address into the scene builder: `Main(string adOrder)` sets it on the AdController right after creating it, before anything wakes, and leaves the default alone when it is null. The alternative the old test suggests, patching the field after load, is exactly what fails, so I won't keep it. The game object needs an `adOrder` value to pass down, and the launcher should fill it from a command-line argument. Then the test just sets it before `LoadScene("Main")` and reads the controller afterwards.

The shop problem is one of update order. The menu reads `shoptransmit` in its update, and the shop resets things when its own button closes it. Because "shop" is created after "intromenu", the menu probably runs first in the frame that the shop closes, and sees stale state. I will create "shop" just before "intromenu" and note why in a comment. It still gets `SetActive(false)` and its children in the same place as before. The test should click banner3, wait long enough for the shop to open, then click buylevelbanner. It should assert that the shop is inactive, that `menulevel` and `shoptransmit` are both 0, and that `Transmit.inapp` is 0. Clicking banner5 afterwards should show "options", which proves the menu really recovered.

The aliases for "game_music" and "game_music_object" point at "music_game". From the name-lookup usages, they probably should resolve to "music" and "music_title". I still need to check each script that looks these names up. The run and menu tests should also pin down when "music_space" is active.